When the preprocess step throws while running in the background worker, the process is never ended. The completion handler then crashes while reading the worker's result. A failed preprocess should still end the process cleanly and be reported as a failed step, not cause a second exception on the UI side.

The DoWork handler casts the argument to ObsProcess and assigns the return value of ProcessStep to e.Result. After that it calls process.EndProcess(). If ProcessStep throws, EndProcess is skipped. The BackgroundWorker then completes with e.Error set, and ProcessFinished dispatches a delegate that does (bool)e.Result. Reading Result when Error is set probably rethrows, and even if it did not, a null cast to bool would fail. So one exception turns into two, and the process is left open.

I'll wrap the ProcessStep call in try/finally so EndProcess always runs. I'm not swallowing the exception with a catch, because the worker's own error capture is what reports it. In the completion delegate I'll pass e.Error == null && (bool)e.Result. The short-circuit means Result is only read on success, and the existing false path handles failure. A test should make ProcessStep throw and check two things: EndProcess is still called, and ProcessFinished receives false without a second exception.